Two stored settings are not handled correctly. The graph interval saved with the graph settings is never restored: after a reload it is always 1, whatever was saved. The default save folder, used when none is set, is built with a hard-coded backslash, so on hosts that use a different path separator the files end up somewhere unexpected. The saved interval should come back as written, and the default folder should be the "LORDEVIA02" folder inside the user's documents folder.

In the graph reading code, inInterval is set to 1 just before the loop over the stored entries. The assignment inside the loop only takes settingTmp.Interval when inInterval is below 1, so that condition never holds and the saved interval is dropped. The range values use a "first nonzero wins" pattern, and the interval line was probably copied from it. I don't want the same pattern here. Every entry stores the same interval, so I simply take settingTmp.Interval for each entry. An empty list still leaves the 1 that was set before the loop. I leave the max/min handling as it is. A test should write one graph with range 50/10 and interval 2, read it back, and check the rectangle, the range and that the interval is 2.

The default save folder is built by adding "\\LORDEVIA02" to the Personal folder path, and this happens in both fallback branches. Where the separator is not a backslash, this probably makes an oddly named sibling entry rather than a subfolder. Path.Combine fixes both places. The image check form also joins paths with "\\", so it needs the same treatment. The saving test should get its folder from readSaveFormData with no folder set, and then find the CSV and JPEG there.